Stage 1-1's first fight is supposed to open with the story that its map row names (J25 and J26), but the end-to-end test that plays the stage never checks for it. Today the test just waits for the battle result screen, so a missing or broken pre-battle story, or one that blocks the fight, would go unnoticed. The test should prove the story appears, showing Brina as the right-hand speaker, before the battle result, and that the fight still finishes afterwards.

The shared Fight script taps ClickFight, waits for BattleView, turns on double speed and auto skills, and then waits straight for BattleResultView. A_won_stage_brings_three_stars_gold_and_exp then looks for the result view in the output and checks gold, exp and stars after it. Now that 1-1's first fight plays its story first, nothing in the script waits for StoryView or checks it, so the test does not prove the story ever appeared. I'm placing the story wait inside Fight, not in the test's own tail, because the story comes between battle start and battle result. After auto skills are on, the script waits for StoryView, pauses 20 frames and dumps it with show, then gives a long wait of 300 before waiting for BattleResultView. I'm assuming the story either runs on its own or needs no tap to move on, which I still need to check. If it needs input, the result wait will hang.

In the test I find the StoryView dump, assert it exists, and assert "rightName: Brina" comes after it. Then I search for the result view starting from the story index, so the order is enforced: story first, result after. The later gold, exp and star checks stay keyed to the result index as they are now. Fight is probably used by other tests too, and they will now expect a story on their first fight. That fits only if they also play 1-1 for the first time, so those callers need a look.